The progress parser uses a finiteness check that is not available on some of the older .NET targets we want to build for, so it does not compile there. It should build on those targets and treat NaN, infinite and negative values exactly as it does today.

Both numeric helpers for the yt-dlp progress JSON parse the property text with `double.TryParse` under the invariant culture, then reject non-finite results. The zero-defaulting getter returns 0 for a missing, unparsable or non-finite value; negative values still pass through, and callers clamp them. `TryGetOptional` returns null unless the value is finite and at least zero. The only obstacle is `double.IsFinite`, which probably does not exist on the older framework we are adding. I will spell out the same test as NaN or infinity. For only two call sites, inlining this is simpler than a polyfill helper or conditional compilation. The project's target frameworks probably change alongside this, and I still need to search the rest of the code for other `IsFinite` uses.

Behaviour has to stay exactly the same. The parse accepts the invariant "NaN" and "Infinity" tokens. A huge exponent may overflow to infinity, or make the parse fail, depending on the runtime. Either way the value is rejected. Tests should run on every target and check that "NaN", "Infinity", "-Infinity" and "NA" give 0 from the first helper and null from `TryGetOptional`. They should also check that a negative value gives null from `TryGetOptional` but passes through the first helper, and that ordinary values come back unchanged.